Spawning code across several scripts still casts the result of Unity's Instantiate to GameObject, either with "as GameObject" or a C-style cast. These casts are redundant noise and look like leftovers from an older API. The cleanup should leave spawning behavior exactly as it is.

In Carmanager, both spawn sites call Instantiate with a prefab taken from the araclar array, a position and this.transform.rotation, and then apply "as GameObject" to the result. The values are stored in Yenimobil and Spawnedcar. Because the generic Instantiate overload returns the same type it is given, the cast probably does nothing, provided araclar is declared as a GameObject array. I still need to confirm that declaration. If araclar is typed as Object, dropping the cast will not compile, so the build will catch that rather than it failing at runtime. If the element type does not match, the "as" form could only hide a wrong type by returning null, and the code would then fail later at GetComponent<hareket>().

I am also taking out the same kind of cast in SimpleObjectPool and PlanScrolllist, so the codebase uses one consistent style. The rest of the spawning code does not change: colour assignment, Yoldakiaraclar.Add, and setting hedefno, Aractype and Bahsis. No new test is needed. A clean compile plus a quick play check that cars, pooled objects and plan buttons still spawn is enough.